The members of the shared `CommandStep.MessageSettings.MessageButtons` enumeration are spelled inconsistently. Some carry a `User` prefix, `Ok` and `OK` are mixed, and OK/Cancel appears under more than one spelling. Readers have to guess which value a dialog writes back, and mismatches are easy to introduce. The enumeration is moving to one consistent naming scheme. The Nimbus close-job prompts must keep working unchanged under the new names: save-and-sync, discard-changes confirmation, final sync, and cancel-to-keep-open.

This file holds the Nimbus close-job logic. It builds Yes/No/Cancel prompts with `UserYes_No_Cancel` and then branches on the button written back into `userMsg.UserMessage.Buttons`. In the first prompt, `UserYes` means "save and stash to Nimbus", and the job is saved first so the export does not send stale state. Anything other than `UserCancel` falls into the discard path, which shows a second Yes/No/Cancel confirmation. A `UserYes` there marks the job as saved so the host does not ask again. The final-sync prompt works the same way. `UserYes` sets `_onClose.DoSync` and `ReleaseLock`, and sets `DeleteLocalFiles` from `salesItem.DeleteLocalModelOnSync`. `UserCancel` clears `allowedToWarn` so the job stays open.

The problem is the enumeration, not this logic. `MessageButtons` mixes a `User`-prefixed family with plain names. `Cancel` is already used elsewhere, for example where the UI layer writes back the result of a file dialog, so there are probably two spellings for the same idea. `Ok` sits next to `OK`-style names, and OK/Cancel is spelled `OKCancel` in some places and `OK_Cancel` in others. The enumeration is being normalised to `YesNoCancel`, `Yes`, `Cancel`, `OK` and a single OK/Cancel value. So this file has to switch to `YesNoCancel`, `Yes` and `Cancel`. Its branch structure, the comments, and which `_onClose` flags get set all stay exactly as they are.

I could keep the old names as obsolete aliases pointing at the same underlying values and update callers gradually. That would keep two spellings alive, which is the confusion we want to end, so I'll rename outright and fix every caller. Other files in the UI layer, the importers and exporters, the entity manager, the IFC exporter and the local command handlers move from `Ok` to `OK` and to the single OK/Cancel value. Files that aren't in front of me still need a search for leftover `User*`, `Ok` and `OK_Cancel` references.

The main risk is a silent behaviour change. These comparisons only work if the UI side writes back the same values this file tests for. When a Yes/No/Cancel prompt is answered, the dialog handler must set `Yes` or `Cancel`, not some other member that happens to survive the rename. If two old names were distinct members with different values, for example `UserCancel` and `Cancel`, merging them changes which value the UI writes back, so I need to confirm where each one was produced. I also want to confirm the dialog handler still produces a No value. This file never compares against No: in both prompts, any answer that is neither Yes nor Cancel is treated as No. If a dialog can return something else, such as a closed window, it would land in the discard path, which is existing behaviour and not something this rename should touch.

A test should drive both close paths with each answer injected into `UserMessage.Buttons`. In the first prompt, Yes should lead to save and sync. No should lead to the discard confirmation, and answering that with Yes should mark the job saved. Cancel should leave the job untouched. In the final-sync prompt, Yes should set `DoSync`, `ReleaseLock` and the delete flag from the sales item, and Cancel should clear `allowedToWarn`. A round trip through the real dialog handler would also pin down that what it writes back matches the values this file compares against.